The odds agent's list of hands that beat ours is not refreshed when a flop is evaluated. After a new hand reaches the flop, it still shows the previous hand's list, so logs and decisions that read it describe the wrong board.

In the Flop branch of CalcOdds, the agent runs the flop simulation, sets _glob.Players to the flop player count and gets _flop_curr from _glob.EvalFlop. It never copies the evaluator's better-hands data into BetterHands. So whatever an earlier call stored there, probably from a later street of the last hand, stays in place. EvalFlop probably fills _glob.better_hands as a side effect. The simplest fix is to set BetterHands from _glob.better_hands.Process() right after EvalFlop. I still need to check that the turn and river branches publish their lists the same way. Clearing BetterHands at preflop would hide the stale data, but it would leave the flop with an empty list instead of the right one.

The test should play one full hand through all four streets and check that the first entry is "All AA(6)". It should then start a second hand with pocket sevens on an As Ks Qs flop and check that the first two entries are "All 99(6)" and "9s8s". That shows each flop produces its own list and not the previous hand's.